Handlers of service data change notifications across the UI compare against a scattered set of change-type names, such as Modified, Changed, Item_Updated, OnChange, New and Added. The change types should use one consistent naming everywhere, so every handler reacts to the same create, update, delete and activate notifications.

In this controller, the document and contact ItemChanged handlers switch on ServiceDataChangeType.Modified. The case contact handler bails out unless the type is ServiceDataChangeType.New or when _locked is set. Other controllers spell the same concepts as Changed, Updated, Item_Updated, OnChange for updates, and as Added, Insert, Item_Added, OnNew for creation, with Deleted and Refreshed elsewhere. The enum is being collapsed to Create, Update, Delete and Activate, so every comparison here has to move to those names. Modified becomes Update and New becomes Create. The logic stays the same: updates to documents and contacts already in the digipost lists, and new case contacts while unlocked.

Leaving the old members as aliases would keep the inconsistency alive. A full rename across callers is cleaner. I still need to check that the service layer raises Create and Update in the places these handlers expect. A test should confirm that a Create for a case contact on this case refreshes the cache only while the digipost is unlocked.